Match music misbehaves around pause and resume. If music is resumed while it is still fading out, it stays silent or paused. If a stop is requested while the match music is not playing, a later ordinary pause ends up stopping the track. Both paths should leave the music in the expected state.

Today unpauseMusic returns true at once whenever musicAudioSource.isPlaying. During a pause fade-out the source is still playing, so a resume in that window does nothing and the running fade carries on to pause the track. I am adding an exception to that check: when isPausingMusic is set and pausingAudioSource is this same source, the method should carry on to the fade-in, which per the comment cancels the fade-out. In the stop branch, stopAfterPause is set to true without condition before pauseMusic is called. If the source is not playing, pauseMusic starts no fade, so the flag lingers and the next ordinary fade-out becomes a stop. I will set the flag from matchMusicAudioSource.isPlaying instead.

I still need to confirm that the fade-in really cancels the pending fade-out and resets isPausingMusic and stopAfterPause. Tests should cover a resume during a fade-out, and a stop on an idle source followed by a normal pause.